The choice-timer warning sound in the narrator dialog builds its per-variant sound name from the fallback slot's language code. Other story screens build the same name from different slot fields (sfx index, id, story id), so the same warning resolves to different sound names depending on the screen. The variant sounds are meant to be keyed per anthology. Make the narrator dialog look up and stop the suffixed timeout warning using the slot's anthology index, so it plays the correct variant and matches the other dialog and chat screens.

In DialogNarratorManager, the timer warning goes through a three-step fallback. It first tries PlaySfx("sfxtimeoutwarning"). If that reports failure, it tries "sfxtimeoutwarning" with Account.Instance2.GetFallbackSlot().languageCode appended. Only if both fail does it play "timeoutwarning". Every choice handler, checkpoints 0 through 5, and the auto-choice path then call KillSfx with a one-second fade on the same three names. The suffixed kill uses languageCode as well, so play and kill agree inside this file. The flaw is the key itself.

The suffixed variants are meant to be per anthology, not per language. With languageCode as the suffix, the middle lookup probably never matches an existing sound. Whenever the generic "sfxtimeoutwarning" is missing, the code drops straight to the plain "timeoutwarning" and the anthology-specific warning is silently skipped. The other screens make it worse, because each picked its own field. StoryChatManager appends sfxIndex, DialogPlayerCharacterManager appends Id, and SceneStoryManager's splash music teardown appends storyId to "mussplash". I want one convention everywhere, and the slot already exposes AnthologyIndex, so I'm standardising on that.

I considered building the name once in a small helper on the slot or on AudioManager. That would keep play and kill from drifting apart again. But the same literal concatenation is repeated across several managers, and this change has to land consistently with them. So I'm keeping the existing inline shape and only swapping the field. The rule that matters is that the play call and every kill call in this file use exactly the same suffix. Otherwise a warning started by the middle branch would keep looping after the player picks a choice. I'm changing the one PlaySfx and all seven KillSfx suffixes together for that reason.

Edge cases are mostly unchanged by the swap. GetFallbackSlot() is called on every kill, so if it can ever return null these paths would throw. That was already true with languageCode, but it still needs a look. I also need to check what type AnthologyIndex is. If it is a plain integer, ToString gives a bare number. If it is an enum or nullable, the output may not match the asset naming, and I should confirm against the audio asset names. The kill calls run even when only the generic sound was playing. Killing a name that isn't playing should be harmless, but it is worth confirming KillSfx tolerates that. The comment above the play call still says the variant is suffixed with the account language code, and it will need rewording.

Elsewhere, the same substitution has to happen in StoryChatManager, DialogPlayerCharacterManager and the splash teardown in SceneStoryManager, so every screen agrees. I should also search the project for any remaining "sfxtimeoutwarning" or "mussplash" concatenations still using languageCode, sfxIndex, Id or storyId. The asset side probably also needs its variant names to follow the anthology-index scheme, and someone should confirm that.

A test should pin down a few things. First, with the generic "sfxtimeoutwarning" unavailable and a variant named with the current slot's AnthologyIndex present, that variant is the one played, not "timeoutwarning". Second, after each choice handler and the auto-choice path run, KillSfx receives exactly the same suffixed name that was played. Third, the name no longer varies with the language code.